Setting Mavbdtao or T_vbdtao to a longer string whose truncated form equals the stored value still raises the column-changing and changed events and marks the entity modified. Copying an entity also loses its original state and can fail when Mavbdtao is null. Redundant assignments should be silent, and copies should keep the source's state.

In the Mavbdtao setter, the equality check runs before truncation to 2 characters. With "01" stored, assigning "012" passes the check, is cut back to "01", and then calls OnColumnChanging and the later change logic even though nothing differs. T_vbdtao, cut to 60 characters, has the same ordering problem. I add a second comparison after truncation and return early on a match, rather than moving the existing check. That check probably handles null or other early-out cases, and I don't want to change those paths. A test should assign an over-length value whose prefix equals the stored value and assert that no events fire and the state stays unchanged.

The copy method builds a fresh Vbdtao through its setters and then calls AcceptChanges, so the copy's state probably ends up as unchanged whatever the source's was. I restore copy.state from the source after AcceptChanges. The Mavbdtao setter reads value.Length with no null check in its truncation branch, so I only assign it when the source value is non-null. Tests should cover copying a modified entity and one with a null Mavbdtao.